The business layer (Capa_Negocio) still reaches its SQL helper through the separate Capa_Datos namespace. We want it to use that helper from within its own namespace. The help-text insert, update and delete code still names Capa_Datos explicitly. It has to compile once that namespace no longer supplies the helper, and it should behave exactly as it does today.

Right now the three write methods in this class each build sSQL and aParams. They then call Capa_Datos.InterfaceSQL.EjecutarComandoSQL with Globals.sqlConnAuth, true and null, and return the result unchanged. The helper is probably now reachable from Capa_Negocio itself. The new Administracion code uses InterfaceSQL, ListaParamsProc and ObjetoTransaccional with no Capa_Datos import. That means the fully qualified prefix is what ties this file to the old namespace. Once the data layer stops providing it, the prefix either fails to resolve or points at the wrong type. I could keep a using alias for Capa_Datos, but that keeps the dependency we are trying to drop. So I am writing the call as plain InterfaceSQL, the same as the sibling files, some of which also lose their using Capa_Datos line.

The arguments stay exactly the same, so these methods still go through the auth connection with the same flag and a null final argument. What I still need to check is that only one InterfaceSQL type is visible from Capa_Negocio. If both exist, the unqualified name would be ambiguous or could bind to the wrong class. The project also has to build with no remaining Capa_Datos references. A test should confirm that inserting, updating and deleting an AYUDA_ONLINE row still returns the same result value as before.